The return-entry screen (ReturnInputForm) no longer fits the shared framework. The project's common form, global settings and enum definitions now live under FRM_COM01_001, FK01, Com01Def and FKDef. This form and its module still refer to the older base form and common modules, so the form does not build or run with the rest of the application.

Please bring the screen in line with the current framework without changing its behaviour. Also fix the return date taken from the grid: it is saved with slashes in it, but it needs to be an 8-digit date with no separators, like the other date fields.

ReturnInputForm is a partial class spread over several files. The part I'm editing now inherits BaseInputForm. It reads session globals such as the executable directory, company code, input user, terminal ID and name, and the main connection through CommonFunctions. It types database results as CommonDefinitions.Com01Err. It compares line flags (handy option, set parent/child, tracking required) against enums in CommonDefinitions2. The project's shared layer now exposes these as FRM_COM01_001 for the base form, FK01 for the globals, Com01Def for the error enum and FKDef for the business enums. Every one of those references has to move.

I'm moving each file to the project's current common layer rather than adding aliases or a shim class named after the old modules. A shim would leave two names for the same globals and hide which one is authoritative. Because the class is partial, every partial declaration has to name the same base type. The Inherits line therefore changes to FRM_COM01_001 in each ReturnInputForm file, including the one that currently says MiteRio.BaseInputForm. A mismatch between the files would not compile. UriReturnModule's structure fields typed with CommonDefinitions2 enums (KEIJO_FL, TENSO_FL, KOUSEIHIN_FL, SET_OYAKO_FL, Hin_TUISEKI_FL) move to FKDef as well. Otherwise the comparisons in the validation loop would compare values of different enum types.

The renames must keep behaviour exactly as it is. The launch arguments for the sales-entry program keep the same order and separators. Only the source of each global changes. ReadPgHandle keeps its contract: it returns 0 on a successful query whether or not a row matched, 15 when the result equals Com01Err.Inv, and -255 with a message otherwise. The doubling of single quotes on PI_PgId, the terminal ID and the company code stays as it is. I should still check that Com01Def.Com01Err.Inv is the same member the old enum used for this case, and that FK01.gcnnMain.ExecuteAdapter has the same signature.

The real defect is KON_HENK_YMD. SpdComm.GetCellValue_Date returns the displayed date string, which probably contains slashes. It is assigned straight into the detail record, which expects the compact date form, so the slashes end up in the stored value. Stripping "/" at the point of assignment keeps the grid showing a formatted date and gives the record the form it needs. I'm doing it here, not inside GetCellValue_Date, because other screens probably depend on that helper's current output. Edge cases: a blank cell should give an empty string, and Replace on an empty string is harmless. If the helper can return Nothing, calling Replace on it would throw, and I need to check that before relying on it.

The framework switch also touches the other partial files. The named number styles take their display precision from the FK01 globals. The cell-state call in the grid setup has to use the SpdComm.genmCellState members in the shared helper. The field-count bounds for the grid layout need to match the FieldId values now in use. I'll go through each file for any remaining reference to the old modules before building.

Tests should pin down the following. The return date read from a row like 2024/04/01 is stored as 20240401, and a blank date stays blank. The launch argument string for the sales-entry program is unchanged for a given set of globals. ReadPgHandle returns 0, 15 and -255 in the three cases above. The tracking-code check still runs only when the handy option is Ari, and for a parent line it still walks the component lines whose tracking flag is Need.